Two things go wrong on the environment settings screen (SetupFrm). First, when I open it from the main menu and test the main and POS connections, the rest of the session loses its databases: after closing it, data receive no longer works and the online status is wrong until I log in again. Second, the card table button does nothing. After settings are closed, the session should be connected again just as it is after login. The button should write the card companies of the configured VAN into the main database.

Today the main form's "환경 설정" menu button sets Com.GiSetupSelect, opens SetupFrm as a dialog and does nothing after it closes. The settings screen tests connections on the same shared Ado connection that the session uses, opening and closing it. So once the dialog closes, the session's connection is no longer the one login set up, and later work such as gsDataRecSend probably fails. The user label also still shows whatever online state it showed before. CardTableBtn_Click has an empty body.

I could make SetupFrm test connections on a private connection, but the whole screen works through Ado.GAdoCon, and the card table button will do the same. Reconnecting after the dialog is the smaller, more reliable fix. Login already has the exact steps: read the registry settings, close, check GsSetPosDB, set GiOnLineChk to 1, then call Ado.gtDbConnect. I'll pull those out of LogOnFrm into public static gtReadSetting and gsDbConnect. gsLogOn will call gsDbConnect so both paths stay identical, and the form-specific label updates stay in ftReadSetting. ftAddMenu gets an optional after-close action so no other menu changes. The main form re-reads the settings, reconnects, refreshes the user label and shows any error message.

For the card table, I open Sts.GsSetMainDB after ftSetMainDB, call ftInsertCardTable, close, and report any exception in the usual error box. One test logs on, shows MainFrm, uses goOnDialog to click the main test, the POS test and exit, and then asserts GiOnLineChk is 1 and gsDataRecSend(1) returns null. The other sets GiSetVan to 10 (KiS) and clicks the button. It expects 20 ExtCode rows with EcdIO=401 and 국민카드 at EcdNo=2, then restores the VAN and deletes those rows.